Across the gameplay scripts, setup code holds single-use locals, casts that are not needed, and placeholder assignments that get overwritten at once. This makes simple routines harder to read. I want them tidied so each one reads directly, with no change in runtime behaviour.

In SlowGridEntity.SetUpGridEntity, the code pulls the MeshRenderer into a local `_renderer` only to assign `slowMaterial`. It also keeps a `ColorSelector` local only to set `key` to "antracite". Neither local is used again, so I can chain both calls. That keeps the order intact: the tag, name, material and colour selector are set first, then base.SetUpGridEntity runs, then the RectCollidable is added. The existing comment depends on that ordering, because the collider has to use the final scale.

I am not restructuring into a shared helper for the tag, name and material pattern, even though SlideGridEntity looks almost the same. This pass is only about readability. The same cleanup covers the rest of the set: typed RectCollidable locals instead of casting from Collidable, dropping `as Transform` after the generic Instantiate, and removing dead `maxVector` initialisers. No test should need changing. Existing behaviour around materials and collider setup should stay as it is.